When a kill time has already passed, the computed timeout comes back as 60 minutes, so an overdue action gets a fresh hour instead of none. A passed deadline should give zero minutes. Only a missing kill time should fall back to 60.

Right now `ComputeTimeoutInMinutes` clamps the minutes until `killTime` to 0..1440. It returns the truncated value only when that value is above zero. Any deadline now or in the past clamps to exactly 0, fails the check, and falls through to the same `return 60` used for a null `killTime`. A deadline under one minute away is already above zero, so it truncates to 0 today. Only a passed deadline wrongly gets 60. The summary comment also misstates this: it lumps under-one-minute deadlines in with the 60 case.

The clamp already gives the right answer, so I drop the positivity check and return the truncated value whenever `killTime` has a value. I also correct the summary comment. I keep the `return 60` for a missing value, because that default is still wanted. Another handler has the identical method and needs the same fix. Other copies probably exist too and still need a look. Tests should pin these cases: a past time gives 0, 30 seconds ahead gives 0, null gives 60, 90.7 minutes gives 90, and beyond a day gives 1440.